The J29 test covers only the furnace, and it skips most of what a player does. It opens the station with an empty input line, grabs the furnace UI controller, and calls its right-click handlers and toggle directly. It never checks that the station's menu actually opens, and it says nothing about the other fuel-burning stations. The test should drive the furnace through the same input paths a player uses and confirm its window is the current menu. The mill and the cooking table need the same coverage, including the table refusing to light without fuel.

The furnace test today calls `World.Open()`, adds iron ore and wood, and runs `LineReader.Run("")` to reach the station. It then looks up `Canvas/FurnaceUI` and pokes the `UIController_Furnace` directly: `RightClickInvoker()` on item stacks it finds by slot, `furnaceToggle.isOn = true`, and `RightClickInvoker()` on the first output stack. Because of this it never checks which menu is open. It also bypasses whatever the click and toggle handling does between the input and the controller, so a broken binding on the real UI elements would go unnoticed. The empty-line open is also unclear: it is not obvious from the test which station it reaches.

I want the test to go through the same routes as the other journey steps. Those are `Stations.Open("Furnace")` to reach the station, and the `:rclick`, `:toggle`, `:click` and `:press` commands against hierarchy paths such as `Canvas/FurnaceUI/Toggle` and `Canvas/FurnaceUI/Outputs/Output0`. `Stations.Stack(parent, item)` resolves the path of an inventory stack by item id. I should check that this helper exists and returns a path `:rclick` accepts. Right after opening, I assert `GameMenusController.Instance.currentMenu.id` is "furnace", which pins the window-opening part. The fuel and reagent assertions stay as they are. They read state, and reading state is fine. The timing stays too: one wood consumed at 0.5 s, and three bars in `output[0]` after 9 more seconds. I take the bars with a right-click on Output0 and check the inventory with a `Count("iron_bar")` helper rather than the `Slot` lookup. I drop the reagent-empty assertion because the output count already implies it.

The mill and the table get a second test in the same style. The mill takes 2 barley plus wood, is toggled on, waits 4.5 s, and must give 2 flour through Output0. I am inferring that timing from the current recipe, so it is worth confirming. The menu id assertion "mill" covers its window. For the table I first close the mill with `:press Cancel`, so that opening the table is not blocked by the mill's menu.

The table's edge case is lighting without fuel. Its control is a button, hence `:click` rather than `:toggle`. With only raw meat loaded, a click must leave the controller's `onGroup` inactive. I then add one wood, load it, and click again. After 6.5 s the group should be active and two cooked meats should come out. The recipe is 3 s each, cooked one after the other, so the 0.5 s margin matters. I read `onGroup` off `FindObjectOfType<UIController_Table>()`, and that field needs to be accessible to the test. Asserting `activeSelf` after the wait also checks that one wood lasts through both cooks.

So the tests pin down these things: the furnace's and mill's menu ids when they open, the fuel gate on the table, the fuel consumed early in a burn, the output amounts for bars, flour and cooked meat, and the fact that collecting output actually moves items into the inventory. No production code changes are intended here. I do need to confirm that the UI paths match the scene hierarchy.